When farmers' market booklets are issued to a family, nothing confirms that the booklets actually went out. Before treating an issuance as finished, the code should be able to check that every booklet belongs to the issued product and has been taken out of stock.

Today this class only carries signature IDs and has no way to say whether an issuance really happened. The booklet flow around it now reserves items in the warehouse, saves participations with their food instruments, and then either releases the booklets or returns them. What it lacks is one check that the reserved items really left stock. I'll add a shared function that takes the family, warehouse, product and the list of item IDs. It returns False for a missing or empty list. For each ID it looks up the item with Item.GetItem and fails if the item is missing or belongs to another product.

Item.WarehouseID going to Nothing is a weaker signal than an inventory transaction, so I'll treat an issue as any transaction for the item with a negative Quantity. A null transaction list from GetInventoryTransactionByItemID counts as empty. FamilyID and WarehouseID are taken in the signature but not used yet, so the check does not tie issues to that family or warehouse. Tests should cover the empty list, a product mismatch, an item with no transactions, an item with only positive transactions, and the all-good case.